The nogging icon paths in the framing tree form go through a throwaway local variable that holds only the enum's string form. It adds noise without helping readability. This is a small cleanup: the code should be tidier while every icon path stays exactly as it is today.

Today the block converts the framing type `ft` to a string with `ToString()` and stores it in `temp`. That value is then interpolated into the `_nogging` and `_nogging2` `ResourceImage` paths under `CoreConstants.TREE_RESOURCE_FOLDER_URL`. The variable is used only for those two paths, and its name says nothing. String interpolation already calls `ToString()` on an enum, so I can put `ft` straight into both interpolated strings. The resulting folder names, such as "FloorFrame\Noging.png", come out identical. The existing comment still describes the behaviour correctly.

I could rename the local instead, but inlining is simpler and reads just as clearly. The risk to watch is that `ft` is probably an enum, but if some case makes it a type with a custom format, interpolation could behave differently. I should confirm its declaration. Nothing else has to change. A test would pin the exact `ResourceImage` strings for a floor and a roof frame type, so the icon override after the steel block is unchanged.